The loop that skips over child elements when scanning raw XML in the report import service uses a null-forgiving operator on the closing-tag string to silence a nullability warning. I want the same scanning behaviour, expressed so the compiler can see the value is never null and no suppression is needed.

Right now, `closeTag` is set to null unless `ChildTagRegex()` matches exactly at `tagStart`. `childEnd` is -1 whenever `closeTag` is null. The advance of `index` then uses `closeTag!.Length` in the branch where `childEnd` is not -1. That branch is only reached when `closeTag` was non-null, so the logic is correct. The compiler can't prove this, though, and the `!` hides it rather than making it clear. I'd rather make `closeTag` a plain non-nullable string built from `child.Groups[1].Value` every time, and move the "match succeeded at `tagStart`" check onto the `childEnd` search.

When the match fails, the group value is empty, so the string becomes "</>". It is never searched for, because `childEnd` is forced to -1 and `index` moves just past the next '>'. The only cost is one small string per iteration. A test should pin down that behaviour is unchanged in three cases: a child element with a matching close tag is skipped whole, a tag with no matching close tag advances past '>', and the method still returns -1 when nothing is found.